The RPC endpoint names such as "HPSysInfoRpcEndpoint" and "HPDeviceFrameworkRpcEndpoint" are typed out as raw strings in several places in the client, and so is the default JSON result key "result". When one copy is mistyped or changed, the logger lookup or routing silently drifts out of step with the rest of the code. Each endpoint name and the result key should be defined once, and every caller should refer to that single definition.

In this class, the lazily built `loggers` dictionary maps six endpoint strings to their event sources. The constructor then picks `Logger` from that map and falls back to the entry for "HPSysInfoRpcEndpoint" when the endpoint is not in it. The fallback key is a second, independent copy of the same literal. If someone renames the endpoint in one place only, the fallback lookup throws a KeyNotFoundException, or a service's endpoint quietly stops matching its logger. The router endpoint in RpcClientODF is another copy. So are the "result" defaults in JsonUtils and in the custom-capability helper, which only agree because a comment says they should.

I plan to reference named constants on `RpcClient` for the endpoints and a `RpcClientConstants.ResultJsonName` for the JSON key. I'm not adding a new table here, because those types are where callers already go for endpoint names. The dictionary keys, the fallback key and the ODF router all use the same members, so they can't diverge. `ResultJsonName` has to be a const rather than a static readonly, because it serves as a default parameter value. The endpoint members only need to be compile-time values if something switches on them, and I still need to check that. I also need to confirm that the constant values match the old literals exactly, because external services connect by those names. A test should check that each service endpoint resolves to its own event source and that an unknown endpoint, such as the device-framework router, falls back to `SystemInformationEventSource.Log`.